The reasoner misbehaves in three related ways. Clearing dismissals only consumes the request stored under one fixed knowledge node, so requests recorded under other subjects stay behind and are applied again. A user feedback entry that has no symptom makes the pending-feedback check throw instead of being ignored. Scheduled ask-for-feedback times are compared against the current UTC time but read as local time, so feedback requests fire early or late depending on the machine's time zone. All three should behave predictably.

At the end of the clear-dismissal handling I retract every triple whose subject is `ClearDismissalKnowledgeNode`. The clear requests that were just acted on are probably the ones already gathered into `clearDismissalTriples` earlier in the method, and their subjects are not necessarily that single node. I want to retract all triples of each of those request subjects, so that each request is consumed exactly once. Going through the collected triples' subjects rather than a hard-coded node ties consuming a request to processing it. If two requests share a subject, the same triples could be listed twice. I still need to check that retracting a triple that is already gone does no harm.

In the pending-feedback loop the comment openly admits that a `sc:UserFeedback` without a Symptom makes the `Object` access throw, because `FirstOrDefault` returns null. Such feedback cannot match the generated symptom, so I skip it with `continue` rather than failing the whole pass.

For the missing-feedback scan, `DateTime.Parse` with no culture or styles yields a local-kind value for a string that carries an offset, and the comparison with `TestableTime.UtcNow` ignores `Kind`. The stored time is therefore off by the local offset. Parsing with `AssumeUniversal | AdjustToUniversal` treats a string without an offset as UTC and converts one that has an offset to UTC. I keep `CurrentCulture` so the accepted formats stay as before. `CultureInfo` and `DateTimeStyles` need `System.Globalization`, and I still need to confirm it is imported.

Tests should cover:
- a clear request under a subject other than the fixed node being retracted after one use;
- a symptom-less feedback no longer throwing;
- an offset-carrying timestamp slightly in the future, relative to a fixed `TestableTime` under a non-UTC zone, not being picked up.